The star's Draw method takes a Vector2 parameter named `extra`, which says nothing about its purpose. The vector is added to the star's current position when drawing, so it is really a screen offset. It should be named for what it does, so callers and readers understand it without tracing the body.

Draw(SpriteBatch, Vector2 extra) draws the star effect when isdraw is set and star_effect applies. It then draws LevelPage.star[0] at current + extra, with the texture's centre as origin and the existing angle and scaling. The vector does only one thing: it shifts the draw position. So `offset` is the honest name. A broader rework, such as folding the shift into current or giving the method a transform, would change behaviour for callers, and this is meant to be a readability cleanup only. It is part of a wider pass that replaces vague local and parameter names across the project.

C# callers that pass the argument by position are unaffected. A caller using a named argument `extra:` would break, so I'll search for that before settling on this. The rendered output must not change. Any check should confirm that the star still appears at current plus the passed vector with the same origin, rotation and scale.